The two places that build the interactive users SID name their six-byte identifier authority array `localSystemAuthority`. Those bytes are the NT authority, the authority under which the interactive RID is issued. The name suggests the Local System account instead, which misleads anyone reading or maintaining the SID code. The name should match what the bytes actually are, with no change in behaviour.

In two methods the code builds a byte array of {0, 0, 0, 0, 0, 5} and wraps it in a SID_IDENTIFIER_AUTHORITY. It passes that to AllocateAndInitializeSid with one subauthority, SECURITY_INTERACTIVE_RID, to get the interactive users SID. The bytes are correct, since 5 is the NT authority value. The local variable, however, is called localSystemAuthority. Local System is a separate well-known account with its own RID under the same authority. A reader could easily assume this code targets that account rather than interactive logons. The comment above each block already says the code is for the interactive users SID, so only the variable name disagrees with it.

I am renaming the local to ntAuthority in both places and updating its single use in the SID_IDENTIFIER_AUTHORITY constructor. I am not renaming the struct or changing the comment. The bytes, the subauthority count, the RID and the error handling stay the same, so the SID produced is the same. The variable is local to each method, so nothing else refers to it. A test would only need to show that the interactive SID still comes out the same, and the current behaviour already covers that.